When many rectangles are drawn in one frame, the 2D renderer produces wrong geometry once a batch passes 65535 vertices. The ushort indices wrap around while the batch can still take more vertices. Large scenes should draw correctly, so every rectangle must keep valid indices.

Right now DrawRect in Renderer2D adds its four vertices to rectBatch and writes six ushort indices. Each index is GetIndexOffset() plus the base index, cast to ushort. The comment there already admits the problem: past 65535 vertices the cast wraps, and the batch capacity is 80000 vertices. So later quads point back at vertices near the start of the buffer and render as garbage. Switching to 32-bit indices would also fix it, but the batch and the index array work in ushort. Flushing keeps each batch inside the 16-bit range and costs almost nothing.

So before adding a quad, I check whether the offset plus 4 would go past ushort.MaxValue + 1. If it would, I call Flush, and the quad starts a fresh batch at offset zero. The check uses the same GetIndexOffset as the index math. It has to run before AddTexture, so the texture slot is assigned in the new batch rather than the one being flushed. I also reword the comment. A test should draw enough rects to cross that boundary and confirm that no emitted index exceeds the vertex count of its batch.